When a measurement start fails, for example because no signal is connected and the platform has nothing to read, the Trigger editor stays locked as if plotting were running. The start condition controls should remain usable after a failed start, so the user can fix the setup and try again.

Right now the start path calls m_TriggerManager.OnBeginnPlotting(), then immediately m_TriggerManager.TriggerStarted(), then m_MeasurementManager.OnBeginPlotting(). Only after that does it run InitializeParameterReader(). TriggerStarted is what locks the Trigger editor, so the editor is already disabled before we know whether the reader can be configured. If InitializeParameterReader() returns false, nothing ever reverses that lock. The editor stays disabled while nothing is plotting.

I'll move TriggerStarted() inside the success branch, just before newDataReceived is seeded. I'm keeping both OnBeginPlotting notifications ahead of reader setup, because the comment says the managers are told about plotting even when configuration fails, and I'll reword that comment to match. Undoing the lock on the failure path would be the other option, but it is more fragile than never locking. I still need to check whether the exception path locks anything else. The test should create a start trigger with no signal connected and run Start. It should then assert that plotting is off and that cbEnableStartCondition is still enabled.